The cumulative message count on a broker's MessagesInPerSec meter is held as an int. Busy brokers pass the int range, so the value can no longer be read into the model. The total should be kept at full size, like the byte meters already are.

The mapping that builds a meter model from the Jolokia DTO parses the count with int.Parse on dto.getCount().toString(), and -1 stands in when the count is null. The model's Count property and its backing field are declared int, and a doc comment on them even notes that large cumulative totals will not fit. Once a broker has taken in more than about 2.1 billion messages, int.Parse throws an overflow error. That probably breaks the whole dashboard sample for that tick. Catching the overflow or clamping the value would hide the real number.

I'll widen Count and _count to long, switch the parse to long.Parse, and drop the now-false comment. The -1 sentinel still works as a long. Anything that binds to or reads Count as an int probably needs a look. A test should register MessagesInPerSec with a count of 3,000,000,000 and assert that the model's Count holds exactly that value.